Several local variables in the Blob animation code have names that don't match what they hold, which makes the reactions hard to read and maintain. In the shy reaction, the left hand's cover target is called `face` while the right one is `coverR`. In the squirm reaction, the spin generation token is called `quick` and the water droplet shapes are called `wave`. Rename these so each name says what the value is and matches how the same ideas are named elsewhere. Animation behaviour must stay exactly the same.

In the shy reaction I blush, then send both hands up over the face with `HandTo`. The left target is stored as `face` at (17, 17.5) and the right as `coverR` at (34, 17.5). The pair is asymmetric and `face` suggests a single point on the face, not where the left hand ends up. Calling it `coverL` makes the two mirror each other. In the squirm reaction, `++_spinGeneration` is captured as `quick` and passed to `EndSpin` when the scoped batch completes. That is a generation token that lets a stale completion be ignored. "quick" describes the motion and hides that purpose. The small two-ellipse Water shape flung to each side with `Pulse` is a drop, not a wave.

The other Blob files have the same kind of loose names. The big spin calls its token `my`, a water shape is called `trust`, and there is the eye-squash vector, the circle keyframes and the popcorn geometry. `Motion.Bouncy` also names its first tuple element `Stiffness` even though it is passed as a damping ratio. I'll settle on `spinGeneration` and `drop` everywhere so the same concept reads the same across partial class files. I'm not pulling the duplicated drop shape into a helper. That would change structure, and this pass is meant to be names only.

The edge cases are closures. The batch `Completed` lambda has to capture the renamed local, and `gen` in the `Pulse` call is a different variable, so it must not be touched. Nothing else reads these locals, since they are scoped to their methods. No test should see any change. If anything is checked, it is that a finished squirm still calls `EndSpin` with the token it took, and that the hands still go to the same coordinates.